The home screen's top info bar shows only the role's gold and diamonds. Players can't see their name or level there, even though they can now level up from home. The bar should show the role's name and its level, written as "Lv." followed by the number, alongside gold and diamonds.

MainInfoWindow already refreshes its labels in OnMainRoleInfoUpdate from RoleManager.Instance.roleBaseInfo, setting labGold and labCash from gold and cash. The name and level sit on the same roleBaseInfo, so the natural fix is two more public UILabel fields, labName and labLevel. Both get filled in the same update handler, and then they refresh whenever gold and cash do. That matters now that a level-up item can raise the level while the home is open. A separate listener or polling would only duplicate the existing update path. The level text is "Lv." plus the number, and the name is shown as is.

The prefab probably needs labName and labLevel objects under the Top node wired to these fields, or the assignment will throw. I should also update the class summary. A test should start a fresh role and check that labName shows the chosen name and labLevel reads "Lv.1". After using level-up items, it should check that labLevel follows the new level.